Server-side concept compilation breaks when the host does not set a private bin path. The compiler is handed the assembly references for BusinessObjectRules and Objeto.Usuario, and with no private bin path those paths are malformed, so the generated concept code cannot compile. The server should be able to compile and evaluate concepts no matter where the application directory is.

Today the parameter setup builds its two reference paths by concatenating AppDomain.CurrentDomain.RelativeSearchPath with a backslash and the DLL name. RelativeSearchPath is only set when the host configures a private bin path, such as IIS pointing at bin. In a test runner or a plain executable it is probably null, so the path collapses to a rooted "\Drarara.Nomina.BusinessObjectRules.dll" that does not exist. The compile then fails on a missing reference. I'll use Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...) instead, since BaseDirectory is always set and Path.Combine handles the separator. A catch: under IIS the assemblies live in bin while BaseDirectory is the site root, so the server hosting should still be checked. The same pattern sits in ObtenerDatosGenerico's File.Exists check for Drarara.Nomina.Data.dll and should change in the same way.

The Contains guard has to compare the same combined string it adds, or repeated calls will add duplicates. CompilerOptions is still assigned rather than appended, which I leave as it is. A test should push a trivial concept through Compilador's GenerarConcepto and Compilar on a CompiladorServidor and check that CacheConceptosBOR returns 1000.5m. Another should confirm that FuncionesNomina on the server goes to the database and fails with a TargetInvocationException whose inner exception is a SqlException.